Local names in the ViewModels do not follow C# conventions. Some locals start with a capital letter, as if they were properties or types; for example, the online-device refresh stores the device list in `DeviceList` and loops with `Device`. Others are cryptic abbreviations, such as `dds`, `cfgxml`, `ccfgxml` and `Gv`. This makes the code harder to read and review. The names should be camelCase and descriptive, with no change in behaviour. Scanner discovery, settings retrieval, opening devices and navigation must all work exactly as they do today.

The refresh routine in the online-device view model gets the list from `_scannerHelper.GetOnlineDevice()` into a local called `DeviceList`. If the list is non-null, non-empty, and no entry's parsed version (four characters after skipping three) is below 441, it loops over each `Device`. For each one it awaits `GetAllScannerSetting(Device.Name, Device.COM)` and adds the result to `CurrentCommandSettings`. It then builds the virtual-serial-port descriptor and calls `ScannerSetting.OpenScanner`, and if the result is 0 it adds the device to `FirstLevelMenus`. The else-if branch handles a list where some version is below 441. The PascalCase locals read like members or types, and `Device` sits uncomfortably close to the `DeviceDetails` type name.

I'll rename them to `deviceList` and `device` across every use: the null and count guards, both version lambdas, the loop body, the descriptor string and the `FirstLevelMenus.Add` call. A broader cleanup, such as pulling out the repeated version-parsing expression or tidying the double space in the condition, would be useful. I'm leaving it out because a pure rename keeps the review trivial, and any logic change belongs in its own step. The same rename pass applies elsewhere: `dds` becomes `device` in the double-click handlers, `cfgxml` and `ccfgxml` become `menuConfig` and `comboBoxConfigs`, and the fields in the update view model get full names, with `updownPackagePath` becoming `packagePath`. Renaming the `GlobalVariable` field to match its type name is allowed, but I should check that any static access to `GlobalVariable` in that class still binds as intended.

The main risk is missing an occurrence, and the compiler will catch that. Any interpolated strings need checking by eye. Tests should confirm that refresh still loads settings and opens each qualifying device, that the version-below-441 branch is still taken, and that the double-click navigation still picks the matching `CurrentCommandSetting`.